After moving to the newer RestSharp version, the Belvo partner client no longer builds, because it attaches basic authentication to an already-constructed client. It should build again and behave as before: every request goes to the configured Belvo URL with the secret id and password as basic credentials and a JSON Content-Type header.

Right now the constructor reads Belvo:SecretId, Belvo:SecretPassword and Belvo:Url from Configuration. It creates a RestClient from the URL, assigns an HttpBasicAuthenticator to its Authenticator property, then adds the default Content-Type header. In the newer RestSharp the authenticator belongs to RestClientOptions and is fixed when the client is built. So I build the options from the URL, set the authenticator on them, and pass them to the constructor. I could set an authenticator on each request instead, but the wrapper's design is one shared client that always carries the credentials, so construction time is the right place. The bare name Configuration probably becomes ambiguous with the updated imports, so I add a using alias to RalsaZo.Library.Configuration inside the namespace. That keeps the lookups unchanged.

The same pattern runs through the other partner clients: ScannTech, Vnda, SuperTroco, IziCredito, Marvin and Btg. Vr, like Btg, is an odd one, because it swaps the authenticator on its shared client per call, so it has to rebuild the client and add its Content-Type header again. A test should check that a Belvo request targets the configured URL, sends a Basic Authorization header built from the configured id and password, and still carries the application/json Content-Type default header.